The TIKI's emulated Z80 CTC misbehaves with ordinary driver code. Writing the interrupt vector to a channel, which is a byte with bit 0 clear, is taken as a control word and reprograms the channel. A time constant of 0 gives a zero period when it should count 256. Reading a channel does not return the Z80 down-counter value. Programs that use CTC interrupts, or that read the counters, therefore run wrongly. The CTC should behave like the real chip in all three cases.

In the CTC write handler, a write that is not the pending time constant always goes to the else branch. That branch sets interrupt, mode and prescale from the value. On the real Z80 CTC, bit 0 tells a control word from an interrupt vector. A vector write such as 10h therefore clears the interrupt enable and wrecks the channel setup. I'll add a bit-0 test, so that writes with bit 0 clear leave the channel untouched. The vectors themselves are set in updateCTC, and I'll keep it that way rather than taking the written vector, so the existing vector scheme stays as it is.

The period is computed as timeConst * scale * (use4MHz ? 1 : cntin). A time constant of 0 makes cntOut 0, so the channel never counts properly. The chip treats 0 as 256, so the period code will map 0 to 256 before multiplying.

readCtc divides count by cntin only. It ignores the prescaler and the 4 MHz case, and it truncates toward zero. The real counter reads from the time constant down to 1. I'll divide by the full unit, scale times the clock factor, rounding up. That way a freshly loaded 256 reads as 0 in a byte, and a unit of 0 still returns 0. TikiSerial.recalcBaud consumes these reads, so its comment needs updating, and its baud math probably needs a look too. The test should write a vector after the control and time-constant writes, check the readback value, and show that a channel with time constant 0 still fires its interrupt.